The content generator writes the equipment names data file empty, the same as the other placeholder data files. With no names, no equipment in the generated content has a name, so anything that looks equipment up by name or shows its display name gets nothing. The generated file should instead list every piece of equipment the game code defines. Each entry needs its legacy name and a display name that still reads sensibly after the game's pretty-name handling drops the leading word.

Right now every name in DataFiles is saved through Data with an empty byte array, relying on each loader returning at once on an empty stream. "equipmentNames" is in that list, so the equipment name loader gets nothing. hullTemplates already shows the other pattern: a builder takes the game source text (code) and produces real bytes. Equipment names should follow that pattern. Hand-maintaining a list would drift from the code, and the source already holds every definition as a "new Equipment(" call with a quoted name followed by an EquipType member.

I'll take "equipmentNames" out of DataFiles and save it separately with bytes from a new builder. A regex captures the quoted first argument and the EquipType name after it, allowing whitespace after the opening parenthesis and around the comma. The layout should follow what EquipmentManager.LoadEquipmentNames reads, which I still need to confirm: a ushort count, then for each entry two BinaryWriter strings. The first is the legacy name. The second is a display name whose first word Equipment.GetPrettyName drops, so I put a throwaway prefix in front of the name: the EquipType in brackets, then a space. That prefix is also handy when reading the raw file. The count is a ushort, and the number of equipment definitions should sit far below its range. One edge case needs care: the regex only matches calls where the second argument is written literally as EquipType.Something. Any construction that passes a variable, or a name containing an escaped quote, would be skipped without warning.

A test should generate content from sample source holding a few Equipment constructions, including ones that span several lines. It should check that the count matches, that entries come out in source order, and that each display name, once its first word is dropped, equals the legacy name.